The object parser hands out its Lexer through a property called LineProvider, and it keeps it in a field with the same misleading name. The object is a token lexer, not a line provider. Every caller that reads object headers, dictionaries, streams, xref sections, trailers and object-stream offsets goes through this name, so the code reads as if tokens came from a line reader. The accessor and its backing field should be named for what they are, every caller should use the new name, and parsing behaviour must not change. Unclear parameter names on the parser's read methods should get the same cleanup.

ObjectParser builds a Lexer over its content stream in its constructor and exposes it through an internal property named LineProvider, backed by a field m_lineProvider. This file never uses it as a line source. Each call is NextToken(buffer, out keyword) or SkipWhitespace(), and the result is checked against TokenType values such as Integer, DictionaryStart, Stream, EndObj, EndStream and Trailer. The name describes something the object is not, so anyone reading the xref or object-stream code has to recall that a "line provider" is really the tokenizer.

The fix is to rename the property to Lexer and the field to m_lexer. Naming a property after its type is common in C# and reads naturally here: parser.Lexer.NextToken says exactly what happens. ObjectParser also has an alias, OrderActivity, that returns the same lexer for the content parsers. That alias might look like a second candidate name, but its meaning is unclear, and it is used elsewhere under that name. I'll keep it and only point it at the renamed field, so the content parsers keep compiling.

In this file the call sites are spread across several areas. There is the object-header loop near the top. There is the code that reads an object's dictionary, skips forward until it hits stream, endobj, an unknown token or end of file, and checks for endstream after seeking past the stream length. The xref-section reader uses the same access for whitespace skipping, the start number and count pairs, and the three tokens per entry, then for the trailer keyword and dictionary start. Finally, the object-stream header loop reads objectNumbers and offsets through a second parser named streamParser. All of these switch to the new accessor, with the same arguments, the same out variable and the same control flow around them. The xref loop still breaks when the peeked byte is outside '0' to '9'. It still returns false on any non-Integer number token or a missing trailer. The entry marker is still taken from buffer[0].

While I'm in ObjectParser, the mlb and mrb parameters on ReadCosArray, ReadCosDictionary and their aliases LoadPane, UncheckDisk and ReadInlineImageDictionary get clear names, objectNumber and generationNumber. They are passed straight through, including in the recursive calls for nested arrays and dictionaries, so renaming them changes nothing at runtime. Callers pass these arguments by position, which I should confirm across the project before relying on it.

The property is internal, so the only risk is a reference somewhere else in the assembly that still uses LineProvider. The compiler will flag any such reference, and I'll fix each one the same way. I should also look for reflection or string-based references to the old name, though I don't expect any. A risk specific to this rename is that the property Lexer shares its name with its type Lexer. C# resolves that case inside ObjectParser, and callers reach the property through an instance, so it should be unambiguous.

No behaviour changes, so the existing parsing tests are the safety net. They should still cover three things. Traditional xref tables must read their entries and trailer correctly. Indirect objects that carry streams must find endstream after the declared length. Compressed object streams must produce the same object numbers and offsets. If any of those are thin, a document that uses both a classic xref table and an object stream is a good regression fixture.